Pressing a button for a move that isn't allowed should give a short rumble as feedback, but only when the player has vibration turned on in the options. Nothing checks this today, so a regression could go unnoticed. One case would disable the rumble entirely. The other would make the controller buzz for players who switched vibration off. Both behaviours need to be locked down by an automated check.

The Vibration class keeps its countdown in a private static field, FramesRemaining. A value of -1 or lower probably means idle, and Vibration.Update ticks it down. Options.VibrationEnabled is meant to gate whether an invalid action starts a rumble. I want a test that puts a single 5S on pile 0 with the cursor there and presses Y, which should be rejected. With vibration disabled, the counter must stay at -1. With it enabled, the counter must be 15. I don't want to change production code or widen visibility just for a test, so I'll read the field through reflection with NonPublic | Static binding.

State is static and shared across tests, so before each press I call Update until the counter drops below zero. That keeps leftovers from earlier tests out of the result. I loop over false and then true in one test so the same setup covers both branches. I also save the original VibrationEnabled and restore it in a finally block, so other tests don't see a changed global option.